Building an error report fails when any collected error message contains curly braces. Such a message can throw a FormatException instead of producing the report, and other messages can come out altered. Each error message should appear in the report exactly as written, braces included, so reports stay reliable.

There are two places where the report is built. Each one loops over errorReportStrings and calls sb.AppendFormat(errStr) followed by AppendLine. Because no arguments are passed, every message is parsed as a composite format string. A lone brace, or something like "{0}", throws a FormatException. An escaped pair such as "{{" collapses to a single brace. The existing comment in the first method already names the problem. The messages are data, not templates, so the fix is a plain sb.Append(errStr) in both loops. I also update that comment to say the text is now kept literally. I don't want to escape the braces before calling AppendFormat, because that keeps formatting we never use. The code that runs before each loop I leave alone.

For tests, each builder should be fed messages containing "{", "}", "{0}" and "{{x}}". The tests should check that nothing throws and that the output holds each message verbatim, one per line. They should also check that messages without braces produce the same output as before.